Failed statements against SQL Server misbehave. A batch that fails with an ordinary error, such as a missing table, seems to be re-run, so statements before the error run again. FillDataReader reports a generic code, not the SQL Server error number. Each failure should run once and report its real number, such as 208.

In the SqlClient overload of SQLExecute, the catch branches on ex.Number. Only -2147217873, -2146232060 and 2627 end the loop at once. The first two look like OLE DB and HRESULT values, so against ex.Number they probably never match. A real server error like 208 therefore falls to the other branches, which probably retry. The whole batch runs again, so an UPDATE ahead of the failing DELETE is applied twice. Separately, FillDataReader records ex.ErrorCode. For a SqlException that is the same HRESULT every time, so callers cannot tell errors apart.

The retry rules in this overload are meant to match the OLE DB one, and the codes in the list are ErrorCode values. So I will branch on ex.ErrorCode, which is -2146232060 for every SqlException, while still passing ex.Number to SetError. The explicit 2627 case is no longer needed. A duplicate key still ends the loop at once and is recorded as 2627, which SQLExecuteInsertID probably relies on to rerun the insert, so that caller needs a check. I expect the Case 0 path not to be reached for SqlExceptions. In FillDataReader I will record ex.Number. Tests should cover three things: an UPDATE followed by a failing DELETE changes the row only once and reports 208; FillDataReader on a missing table reports 208; a duplicate insert still reports 2627.